When upgrading a project or library fails to save, the user loses their original. The workflow moves the original folder aside to a temporary location first. On failure, it cleans up the new target folder and also deletes that moved-aside copy, so nothing is left. A failed upgrade should leave the user's original project or library back where it was, untouched. Otherwise a failed upgrade means data loss.

Today, when `result.ReturnCode` is not `CommandReturnCodes.Done`, the project path calls `CloseAndClearProject(oldProjectDirectoryPath, tempProjectPath)` and the library path calls `CloseAndCleanLibrary(library, oldLibraryDirectoryPath, tempProjectPath)`. Both receive the moved-aside copy, so they probably delete it as part of clearing. `CleanUpDirectory` then removes the newly created target folder, and the original is gone. My fix is to pass null instead of `tempProjectPath` to both helpers, so they close and clean only the old directory. After the target folder is cleaned up, I move the temp copy back into the target directory name. I prefer restoring in the caller over teaching the cleanup helpers a "keep" mode, because the restore has to happen after `CleanUpDirectory` has freed the target name, and the helpers run before that. The move is guarded three ways: the directory info must be non-null, the temp folder must exist, and the target must no longer exist. That way a partial cleanup never triggers a move onto an existing folder.

The helper that moves the folder aside sets an output path, and on `UnauthorizedAccessException` or `IOException` that path may point at a location that was never created. I set `tempProjectPath` to null there, so no caller acts on a stale path. Tests should cover three cases. A failed save for a project and for a library must leave the original contents at the original location. A failed move-aside must report false with a null temp path.